When stock is transferred between warehouses, or taken out manually without a source document, the recorded stock movement carries whatever unit cost the caller passed in. The stock it describes actually leaves at the departure warehouse's weighted average cost (CMUP), so the movement history and any valuation built on it disagree with the balances. Those movements should record the real average cost of the stock that left.

Right now the posting method builds the `StockMovement` with `unitCost` in every case. For a transfer it already reads `cmupDepart` from the departure balance and uses it to value the receipt at the destination, but the movement row still stores the caller's `unitCost`. For an `Out` it calls `Issue(quantity)`, which takes no cost at all, so the balance leaves at its average cost while the movement logs an arbitrary figure. On manual exits the UI probably sends zero or a guess. I'll keep a local cost, start it at `unitCost`, and overwrite it in two places. For a transfer it becomes `cmupDepart`. For an `Out` with `documentId` null it becomes `solde.AverageCost`. Both are read before `Issue` runs, so the value is the cost before the exit, not after.

I'm leaving document-driven exits on the passed cost on purpose. The document may carry its own valuation, and the calling code still needs a look before I change that. `In` movements keep `unitCost` as well, since that is the purchase price. A test should post stock into a warehouse, then do a manual `Out` and a `Transfer` with a different `unitCost`. It should check that each movement stores the departure warehouse's average cost, and that the destination receives at that same cost.